The on-device journey test J28, which places a pending BUY LIMIT order at a typed price, is being replaced. The suite needs coverage for doubling an open position instead: a BUY request for 20k of EURUSD should be filled and leave the position showing 40k.

Right now J28 signs in as trade28, taps the first watchlist buy button, switches the order tabs, types 1.09000 and places the order. It then checks for the success message for a BUY LIMIT order of 1k EURUSD at 1.09. I want this slot to exercise the double-position flow instead. The new test signs in as trade31, opens the first DecoratedTabLayout tab and taps the first list_view row, which is probably that account's open EURUSD position. It then taps doubleButton. Each tap gets a wait so the screen can settle before the next step or the final dump is read.

The test should pin two things down. First, the fill confirmation says a BUY of 20k EURUSD was filled, which means the double sends an order equal to the current size. Second, size_text_view afterwards shows "40k". That implies the position is 20k to begin with, a setup the trade31 account is probably expected to provide. Asserting only the toast would miss the case where the order fills but the size on screen never updates.